Two public fields in the communication structs carry misspellings: the SHT35 humidity-enabled flag on the payload struct is spelled b_DigitalSensorSHT35HumidtiyActivated, and the limit element's on/off flag is spelled b_LimitisAvtive. Every caller must repeat these typos, which makes the code harder to search and read and invites mistakes. I want both fields spelled correctly everywhere they are used, including the consumer tool. The bytes exchanged with the device must not change, and the behaviour must stay the same.

Right now the payload struct declares the humidity flag as b_DigitalSensorSHT35HumidtiyActivated, marked MarshalAs I1. The conversion to the internal representation reads it into b_HumiditySensorActivated. The send path copies b_HumiditySensorActivated back into it before handing the struct to MesstechnikCommunication.StructToBytes with little-endian order. Separately, Internal_LimitElement_t holds a LimitContact_SensorConfig array plus a bool b_LimitisAvtive. The consumer tool sets that bool from an "LCL" read and checks it to decide whether to walk the six "LCS" sensor slots.

The fix is a plain rename of both fields to the correct spelling. I won't add a correctly spelled alias or an obsolete forwarding property next to the old names. That would leave two names for one value, and these are plain struct fields, not a published API that needs a deprecation period. Marshalling depends on field order, type and the MarshalAs attribute, not on names. So as long as the position and the I1 attribute of the humidity field stay put, the serialized layout stays the same. Internal_LimitElement_t is only an in-memory holder, so renaming its flag has no wire effect.

Every reference has to move with the fields. That means the two conversion spots here and the two places in the consumer tool, where activeOutputs.Limit1 and Limit2 are assigned and where the limit is read in. Other files probably touch these fields too, so I will rebuild to catch any I miss. I also still need to check whether any code looks these fields up by name, such as reflection or saved settings, because a rename would break that silently. A useful test serializes a payload with the humidity flag set and checks that the bytes match what the old struct produced. A second test checks that the flag round-trips through the internal conversion.